The 3D chart builders in the SolvoTro.GSNet.Charting namespace refer to the 3D engine's axis orientations, surfaces and edges by the short name Engine3D. That short name no longer resolves reliably from inside this namespace, so these builders stop compiling cleanly or risk binding to the wrong thing. Every reference in these chart files should point unambiguously at the engine in SolvoTro.IxsaVex. Chart output must stay exactly the same: same cage orientation, same faces dropped between neighbouring slabs, same shared edges. The stacked, percent-stacked, area and clustered 3D charts need to keep working.

This builder creates a single-file cage along the X axis with CreateCage. It adds a cooperative stack container sized to the cage with one slot per reconciled series. Then it walks the X steps. For each stratum stack after the first, it drops the left surface and marks the BottomLeft, BackLeft and FrontLeft edges as shared. It also drops the previous stack's right surface and marks that stack's BottomRight, BackRight and FrontRight edges as shared, so touching slabs show no wall between them. Each series' stratum is added with AddStratum along the X axis. All of this names the engine's enums through the bare identifier Engine3D: AxisOrientation.xAxis, Surface.Left and Right, and the Edge values.

The trouble is name lookup. From inside SolvoTro.GSNet.Charting, a bare Engine3D is resolved by searching the enclosing namespaces and the using directives. If anything named Engine3D is reachable earlier in that search, or two candidates become visible at once, the reference is either ambiguous or silently binds to the wrong symbol. That is probably what is happening now. The intended target is the engine under SolvoTro.IxsaVex, so I want every use to say so outright.

I will write SolvoTro.IxsaVex.Engine3D in full at each use rather than add a using alias at the top of each file. An alias is shorter, but it is one more name that can collide with whatever caused this, and each file would have to carry it. Spelling the namespace out at the call site makes the binding obvious to a reader and immune to what else gets imported later. It is verbose, but these are enum lookups in a handful of places per builder, so the noise is tolerable. I also want the same form in every chart builder so they read alike.

This is not a one-file job. The percent-stacked builder uses the same left/right coalescing pattern, plus TopLeft and TopRight because every percent slab reaches 100, and it needs the same qualification. So does the area builder, which builds its cage along zAxis and adds one subordinate section per series via CreateSubordindateSection. The clustered bar builder also needs it, including its AddRelative call along yAxis. Other chart files probably reference Engine3D the same way, so I should search the whole project for the bare name rather than trust the files I have open. A reference I miss will either fail to build or, worse, bind to something else.

The edge cases are mostly about completeness and meaning. Every enum value must keep its exact member: xAxis must stay xAxis, zAxis stay zAxis, and Left and Right must not be swapped. The shared-edge flags still come from isCoalescable, which is false for the first stack and true after it, and the previous stack still gets true unconditionally. None of the arguments, conditions or call order should move. The comments about trimming surfaces and coalescing stay accurate as they are.

For testing, the project building with no ambiguity errors is the first check. Beyond that, rendered output for the stacked, percent-stacked, area and clustered 3D charts should be identical to before: no interior walls between adjacent slabs, the same shared edges, and the same cage orientation. A comparison of the generated 3D model for a small multi-series dataset would capture that well. So would a check that the first stack keeps its left face while later ones lose it.